Watched values in the scene runner behave inconsistently depending on how deep the expression goes. "Name.field" can read private fields and prints arrays as a bracketed list. A property, or anything deeper like "Name.field.member", prints arrays differently, cannot see non-public members past the first step, and shows an empty string instead of "(no such field)" when nothing matches. Object references given by name can also resolve to an object that has already been destroyed. Watches of every depth should resolve and print the same way, and name lookups should skip dead objects, so output can be trusted.

Show currently has two separate paths. With more than two segments it takes a component whose type name matches the second segment, or else the first component where Member returns a non-null value, and folds the rest through Member. Member only asks GetField for public members, so a private field anywhere after the first step comes back null. With exactly two segments, a separate loop looks up the field with the instance, public and non-public flags, turns arrays into "[a, b]", and then falls back to a property that is printed with plain Convert.ToString. So one concept is handled by three code paths with different rules.

The deep path also fails quietly. When no component has the named member, or the member's value is null, Aggregate starts from null and the watch prints an empty string. Only the two-segment path ever says "(no such field)". And because the deep path picks an owner by "first non-null value", a component whose field is simply null is skipped in favour of some other component. That is the wrong thing to key on.

I'm folding this into one rule. I split once. A lone name still prints position, rotation and active state. Otherwise, for three or more segments, I first try the second segment as a component type name and fold the remaining segments from that component. If no component matches, I pick the owner as the first component that declares a field of that name, else one with a property of that name. If neither exists I return "(no such field)". From there I fold the path from the second segment on through Member. Choosing the owner by whether the member exists, not by its value, lets a null field still report as a null value. Member itself changes to look up fields with the same instance, public and non-public flags, and then fall back to a property. I'm pulling those flags into one shared constant so Set and Member can't drift apart again. Array formatting moves to the end, so it applies to every depth and to properties too.

Name resolution needs the same tidy-up. Obj checks that the built entry is still alive. The UnityEngine.Object branch of Parse just takes whatever is in built, destroyed or not. I'm putting the lookup into one helper, Find: the built entry if it is alive, else a scene object with that name. Obj then throws when Find returns nothing, and Parse uses Find and falls through to a placeholder. Show keeps its own slightly longer order because it also has to reach the prefab itself.

I'm also dropping the step after setup that copies every scene object into built by name. Its effect is to freeze a scene object's startup name as a lasting key whenever that name is not already a key. So an object that was renamed or replaced could still be watched, and so win over the live object now carrying that name. Without it, built holds only what the script named, and everything else is found live by its current name. That matches the comment on Show. Other places that read built may assume it is filled for every object, so that still needs a look.

A test should cover these cases. A private field reached through an intermediate object, such as "Name.field.member". An array property printed in brackets. A made-up member printing "(no such field)" rather than blank. A field that exists but holds null, which should print empty rather than jump to another component. "Name.Component.member" still taking priority when a component type matches. And a parsed object reference to a built object that was destroyed, which should fall back to a live same-named object or a placeholder.